References to master-data types such as MstFacility, MstRank, MstItem and MstAchievement are resolved ambiguously in places, clashing with same-named members or with another symbol called Model. These references should resolve unambiguously so the project builds and the construction end-time calculation keeps a well-defined numeric type.

In FacilityModel, the lazy getter that fills mstFacility calls MstFacility.FindByID(mstFacilityId). Inside the class, the simple name MstFacility can bind to the instance property of that name rather than to the master-data type. That only works if the compiler's same-name type-and-member rule applies. It becomes fragile once other names in scope change, and the other files suggest something called Model is now in scope. I will qualify the static call as Model.MstFacility.FindByID, which makes it unambiguous which symbol is meant. I leave property access through MstFacility.Construction alone, because it should read the instance. Where the bare Model prefix itself is shadowed, as in TreeFacility, global::Model is needed. Whether this file needs that too is still worth a look.

In the construction end-time calculation, power is declared with var from MstFacility.Construction.WorkLoad. Its numeric type therefore follows whatever WorkLoad is declared as. I will declare it as double so that subtracting velocity multiplied by interval length and the ceiling division work in floating point, and do not silently become integer arithmetic. A test should pin the commented example: a WorkLoad of 100, a builder at velocity 2 from t=0 and another at velocity 3 from t=10, giving an end time of 26. It should also confirm that the getter returns the master record for mstFacilityId.